In the value-validation code under the LoopResponse calculation namespace, the fallback values handed to the violation actions carry casts that do nothing: a double literal cast to double and int literals cast to int. They clutter the code and analyzers flag them. I want them cleaned up so the code reads plainly, with behavior exactly unchanged.

The double validator passes a fallback of 1e+19 to doubleAction in the NotInfinity case, cast to double. The integer validator passes 1, 0 and -1 to integerAction in the MustBeGreaterThanZero, MustBeLessThanOrEqualToZero and MustBeLessThanZero cases, each cast to int. A literal like 1e+19 is already a double in C#, and 1, 0 and -1 are already int, so every one of these casts is redundant. The fix is simply to drop them. I am not changing the literals or the conditions. Writing a suffix like 1e+19d would only swap one piece of noise for another.

The main risk is overload resolution. If doubleAction or integerAction is overloaded, or is generic over the fallback type, dropping a cast could change which overload the compiler picks. I should check their signatures. If they are plain delegates typed to double and int, nothing changes. Other files in the same cleanup probably need the same check. Existing tests for each ValueBehavior case should keep passing, and it is worth confirming they assert the exact fallback values: 1e+19 for infinity, and 1, 0 and -1 for the integer rules.